The Word Manager form has fallen behind the pipeline display control and record types it now sits on. It still refers to the old list view, the template label indexes in g.Labels, indexed record data and an email list on each record, so it no longer builds against them. Its ribbon buttons, help links, form load and close, and pipeline open, close and template events are not connected either, so clicking them does nothing. The form should build and respond again, and mail merge, email sending and label creation should work through the current control.

Today the merge, email and label routines count and walk the records through pipeline_All.ListView_Items. The email routine refuses to run when g.Labels.EmailIndex is 0. For each record it merges fields 1 to 82 from m_Current_Opp.Data(j) into the editor and reads m_Current_Opp.EmailList. Label creation inserts merge fields named by g.Labels.ContactIndex, CompanyIndex and AddressIndex. The help, application and About ribbon click handlers, the SystemColorsChanged handler and the pipeline event handlers carry no Handles clause, so nothing calls them. The help handlers also refer to RibbonControl, but the field the form declares is ribbonControl1.

The root cause is that the form now uses control_Pipeline_Display and cls_Opportunity from its own namespace, not the Library versions. The control's list is ListViewEx1. Its PipelineOpened event passes an IsOnline Boolean, not the opened pipeline. The form load no longer loads g.Labels or hands them to pipeline_All, so the label indexes the code depends on are gone. Anything keyed by those indexes has to be rewritten, not just renamed.

The plainest fix follows the control as it is. I switch every ListView_Items use to ListViewEx1, including the progress bar bounds, the loop limits, the per-item Tag lookup and the Attempted total. I add Handles clauses to each handler that lacks one so the designer fields drive them again, and use ribbonControl1 in the help handlers. PipelineOpened no longer hands over a pipeline, so I pass Current_Pipeline to Pipeline_Setup. For labels I name the fields "Contact", "Company" and "Address", since there are no indexes left to use. I could rebuild a label table inside the form so the index-based code survives, but that would copy template knowledge the control now holds.

For email, the recipient list no longer comes from an EmailList property on the record. I get it through a small private helper on the form that takes m_Current_Opp, which keeps the lookup in one place. The EmailIndex guard goes. Without labels there is no index to test, and the loop already skips records whose address list is empty while still moving the progress bar and counting them in Attempted. The 82-field loop cannot stay, because the new record type probably has no indexed Data. For now a single MergeText call remains. Whether each record's values actually reach the editor before the message is built still needs checking against the editor's merge-field handling, because otherwise every email would carry the same text.

Some edge cases are unchanged. With zero records the routine warns and exits before touching the progress bar. Cancel is still checked at the top of each pass, and the label routine still stops if a Tag does not resolve to an opportunity in Current_Pipeline. I need to confirm that the new handler signatures match the control's event signatures, especially TemplateLoaded, which still takes a cls_Template. The designer side also needs updating: the field types move to the form's namespace, and the form load and closing handlers gain their own Handles clauses.

A test should check that clicking each ribbon and help button reaches its handler and that the help buttons select RibbonTabItem_Community. Opening the pipeline should run Pipeline_Setup with Current_Pipeline, and closing it should clear the title. In the email run, Attempted should equal ListViewEx1.Items.Count while records without an address are not counted as Sent. Label creation should insert fields named Contact, Company and Address according to the chosen options.